In the flow view, releasing a drag on a pair where either end is a channel group does not route the group the way the matrix does. The matrix routes a group through its group cells, which cover the crosspoints of its members. The flow view instead builds a plain single crosspoint for the group pair, so group routing there does not match the matrix. Routing to or from a group in the flow view should behave exactly as it does in the matrix, members included, so the two views agree.

Right now `Route` returns early unless both ends' `RefNode` are `IChannel`, since a gating group has no crosspoint. For every other pair it builds one `CrosspointModel` on a fresh `CrosspointManagerModel`. It feeds that a `CCrosspoint` made from the two `RoomLocationID`s plus the two channels, checks `IsRoutingAllowed`, and toggles. A `CGroup` is an `IChannel`, so it gets through the guard. It is then treated as one ordinary crosspoint, while the matrix treats it as a group cell whose state comes from its members' crosspoints.

I'll follow the matrix's own path instead of writing separate group logic. When either end is a `CGroup`, I create a `GroupCrosspointModel` in place of the plain model. I set its `MemberCrosspointsInvoker` to yield one `CrosspointModel` for every pairing of `InputMembersRoomLocationID` with `OutputMembersRoomLocationID`, each built from a `CCrosspoint` with type `None`. Because the group model is used through the same variable, the `IsRoutingAllowed` check and `ToggleCrosspointType` stay the same for both kinds. Pattern-matching the channels into `input` and `output` also removes the repeated `as IChannel` casts. The invoker is lazy, so the member lists are probably read only once `SetDataModelObject` has filled them. I still need to check that ordering in `GroupCrosspointModel`.

`CanRouteTo` used to throw for a source type it did not recognise. A pair with an output as the source could therefore throw out of the routing check instead of being refused. That helper now returns false, and a test pins that an output-to-USB-transmit route is refused. Separately, gating-group members are fed in when a project loads so groups know their microphones. A test here should confirm that routing a group to a channel toggles every member crosspoint, and that a pair the matrix refuses sends nothing.